The category slider crashes when the category data is missing, for example when a response has no categories. In that case the screen throws instead of loading. When there are no categories, the screen should simply show no indicator dots and keep working.

In two places the code builds the slider's indicator dots by looping from zero up to `categoriesJToken.Count()`. One is during initial setup, right after the view pager adapter is assigned. The other is on refresh, after `idxSliderImgs.RemoveAllViews()`. If `categoriesJToken` is null, calling `Count()` on it throws. That probably happens when the parsed JSON has no categories node. I could wrap each loop in an if block or turn a null into an empty sequence earlier. Instead I'll put the null test into the loop condition itself, ahead of the count comparison. Short-circuiting means `Count()` is never reached when the token is null, and the loop body doesn't need re-indenting. The same pattern appears in another project's slider code, so I'll apply it there too.

After this change, a null token yields zero dots and no exception. On refresh the container is already cleared, so it stays empty. Other code that dereferences `categoriesJToken`, such as the pager adapter, still needs a look. A test should load the screen with a null categories token and check that no exception occurs and `idxSliderImgs` has no children. It should also check that a non-null token still produces one dot per category.